Several branches of a component's property-setting switch in the Welririx.Budgeting code report an invalid value by hard-coding the error number 28011 and building the severity, message and Result across four lines of temporaries. The magic number hides what the error means, and it can drift from the project's shared error codes if they ever change. We want these invalid-value errors to refer to the project's named result code for this case, with shorter code. The error code, the Error severity and the localized "Component_ErrorInvalidValue" message with its arguments must stay exactly as they are.

Each of these else-branches handles a value that fails validation for a named property. Today each one declares `numErr = 28011` and `severityErr` as the fully qualified `Welririx.Core.ResultSeverity.Error`. It builds `msgErr` from `LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value))` and then passes all three to `new Result(...)`. The same block appears four times. Three of them pass "System.Int32" as the type name and one passes "System.String". So the same literal 28011 sits in at least four places, and nothing says what it stands for.

I'll replace each block with a single `new Result(...)` call that takes `ResultCode.COMPONENT_ERROR_INVALID_VALUE`, `ResultSeverity.Error` and the same `LoadLocalString` call inline. The named code already exists in the shared code set, so I am not adding a local constant for this file. A local constant would just create another copy to keep in sync. I need to confirm that `ResultCode.COMPONENT_ERROR_INVALID_VALUE` really equals 28011. I also need to check that `Result`'s constructor accepts that type, or that it converts to the `long` the old code passed; otherwise callers comparing numbers would see a different value. Writing `ResultSeverity` without the namespace relies on the file already importing Welririx.Core or sitting in a namespace that resolves it. That probably holds, but the build will confirm it.

Everything else must stay the same. Each branch keeps its own type string and the same argument order for the localized message. The surrounding `#region` and `break` structure is untouched. Other places in the file that still use 28011 are worth a look for consistency. A test should set each affected property to an invalid value and check three things on the returned Result: the number is 28011, the severity is Error, and the message comes from "Component_ErrorInvalidValue" with the property name, the expected type ("System.Int32" or "System.String") and the stringified value.